The delete-by-TransId method for seized details holds its query result in a variable called `Sm`, which says nothing about what it contains. The sibling services use other unclear names such as `bankIOF` and `dividendpayouts`. The local should say what it holds, and the naming should match across these services so the code is easier to read.

The method refuses only an empty TransId. It fetches every C13001_SeizedDetails row with that TransId through GetMany. It checks the result only for null, then calls Deletemuliple and Save and sets loanDetails to true. The local `Sm` looks copied in from elsewhere and does not describe a set of seized-detail rows. Other services doing the same delete use `Sm`, `bankIOF`, `dividendpayouts` or `DBTransactionDetails`. I'm renaming it to `storedRows` here and in those siblings so the shared pattern reads the same everywhere. I'm not switching to a repository-specific name, because that would keep the naming inconsistent.

This is a rename only, so behaviour stays the same. A null TransId still runs the query, and true is still returned when nothing matched, as the existing comments note. I'm leaving that alone on purpose because it is outside this change. I also need to check that `storedRows` does not clash with another local in the method. Existing tests should pass unchanged, and none need to be added.